The "show differences" command on the activity difference view can be offered when the difference is between owner states, but choosing it shows nothing useful. Users comparing an activity against its baseline need to see which attributes differ, and for each one its baseline value and its current value, so they can judge the change without inspecting both records by hand.

ActivityDifferenceViewShowDifferencesCommand has a CanExecute that restricts it to owner-state differences, but it has no Execute of its own, so choosing it does nothing useful. The view model already exposes what's needed: DifferentPropertyNames from the comparison, plus BaselineActivity and CurrentActivity, which I index by property name to get each value. I'll override Execute to build one line per differing property in the form "name: baseline -> current", join the lines with Environment.NewLine, and show them through ViewModelService.ViewService.ShowMessageBox. The caption is the command's localized Name, via LocalizationService.Localize. A message box is the smallest change and needs no new view; that limits the output to plain text, which is enough for a simple list.

For edge cases, DifferentPropertyNames may be null, so I fall back to an empty list, and either activity may be null, so I use null-conditional indexing and an absent value just prints empty. I need System.Linq for Select. A test should check that the message contains one line per differing property with baseline and current values in that order, and that null inputs don't throw.